Comments across the order enums and info classes credit members to "009's OrderManager", "009's WorkOrderStageChangeActionProvider", "009's readers" and so on. Another comment cites "025". Those numeric labels mean nothing to a reader of the code. The comments should name the class, method or module directly, so each alias or extra member can be traced to the code that uses it.

The order stage enum has aliases such as Created = Draft, Confirmed = Active, Closed = Completed and Pending = Approval, plus added values Invoiced, Todo, Progress, Ready, Cancelled, Feedback and Delivered. All but Invoiced carry a trailing comment naming the consumer, prefixed "009's". The same prefix shows up in the order status enum, the price-type enum, the approval-type enum, the OrderLCStatus summary, and the Property enums and SQL column comments of several info classes. The price-type enum's PostTax comment uses "025". I can't tell what those numbers refer to, so they only send a reader looking. The class and method names that follow them (OrderManager, WorkOrderStageChangeActionProvider, OrderStageChangeActionProvider, RefreshTotalsAsync, SaveOrderItemsAsync) already say where each value is used.

I will drop the prefix and keep the name. Where it is possessive ("009's readers", "009's claim lines"), I will write OrderManager's readers and OrderManager's claim lines. "025" becomes "the Estimates module". This touches comments only. Enum values, aliases and member order stay as they are, and so do the selected SQL column aliases. A build should confirm no values moved. Before finishing, I still need to search the other files for any remaining "009's" or "025" references.